In the day-period planner, an event whose end falls several days after the period end and carries a time of day comes back with the wrong end time. The round trip through SetEventTime and UpdateItemTimes should give back the same end, as it already does for ends inside the period.

When the end date is later than periodEnd, the code sets item.EndOffset to the whole-day gap minus one. The minus one is there because the period's last day is itself a cell. That count only covers an end at midnight, though. An end with a time of day also fills part of the day it ends on, so the offset comes out one day short and PlannerEndTime is rebuilt wrong. Elsewhere in this method there is probably already an extraDay value that marks whether the end has a time part. I will add it to the offset instead of adding separate handling for times of day, and I will update the comment so it says that a midnight end still gives ts.Days - 1.

Ends on or before the period end go through the comparison guard and stay unaffected, and the overflow pinning right after it is left as it is. I still need to check that extraDay is 0 for midnight ends and 1 otherwise. The test should round-trip an end inside the period and an end three days past it, both at 10:00, and assert that PlannerEndTime equals the input each time.